The method that registers the body namespaces from the body namespace template stores the loaded document in a variable named for the header (docH). This makes it easy to confuse with the header-loading code. The variable should be named for the body document so the code reads correctly, with the same behaviour as today.

The method loads an XmlDocument from the template folder, built from Application.StartupPath, "Template", isFormat and isF_BodyNameSpace. It walks the children of the document's second top-level node (ChildNodes[1]) and adds each child's Name and InnerText as a prefix and URI to nXmlNSMng. The document comes from the body namespace file, yet the local is called docH. That name probably comes from the header counterpart, so a reader expects header namespaces here. I am renaming it to docB. The alternative is a shared helper that takes a file name and handles both header and body. That would be a larger refactor than a naming fix calls for.

This is a pure rename of a local inside one method. Nothing outside it refers to the variable, so no other code needs to change. The path, the indexing into ChildNodes[1], and the early return false all stay as they are. Related work elsewhere does the same kind of thing, for example renaming a shared grid editor from f to folderEditor. No behavioural test is needed. An existing test, if there is one, should still show the same namespaces registered from the body template.